Every Np1000 equipment component (pan/tilt, zoom, NS202 zoom, iris, focus, auto modes, outputs, reset and the rest) sends its control CGI by going through a shared ControlCgiSender instance. The sender no longer works as an instance-based object, and its equipment CGI call is now used directly on the type. The components should keep posting the same CGIs to cameras, with the same host, port, credentials, proxy, health-check, SSL and authentication values, without depending on a sender instance. Until they do, this code won't build against the sender.

In the pan/tilt component, four places post a CGI through ControlCgiSender.Instance.PostEquipmentCgi. They are the stop/reset path that sets the pan/tilt parameter to 0, TimerStart, the PanTiltClock tick, and the coordinate-driven move that fills _args[1] from ChangeCamctrlParamTilt(ChangeCoordinatesTilt(coordinatesY)). Each one passes the equipment's connection settings, the CGI name, the args and ref _error, and the send is synchronous. The sibling components for zoom, iris, focus, outputs, auto modes and the NS202 zoom use the same call pattern. PostEquipmentCgi is now reached on the type itself and not through the Instance accessor, so every call site has to follow.

The smallest correct fix is to drop ".Instance" at each call and leave the argument lists alone. That keeps host, port, user, password, proxy, health-check result, CGI name, args, SSL flag, authentication and the error out-parameter exactly as they are. I don't want to add a local wrapper or keep a compatibility Instance property, because that would hide the API change and leave two ways to reach the sender. The synchronous behaviour described in the comments should stay the same, but whether the sender keeps any per-instance state, such as connection reuse, still needs a look on the sender side.

The other Np1000 components get the same mechanical edit in this pass, and probably further callers outside this namespace do as well. A build is the main check. Beyond that, a test should confirm that the timer-driven paths still send the first step right away and then on each tick while _timer is non-null, and that the error number still comes back through _error.